In the test build of the editor scene, the editor cannot place or drag assets the way the game does. A swipe up from the inventory adds the asset, but it stays inactive and never lands anywhere. A finger pressed on an asset does not pick it up, so the drag tests have to set the dragged asset by hand. Both should work from real screen positions. A dropped asset should land on the ground under the finger, and a finger drag should carry an asset to where the finger rests. Without this, the build tests cannot check placement or dragging in any meaningful way.

Right now the scene setup in Scenes puts a Rigidbody and a BoxCollider on every X_Asset. The box keeps its default centre on the asset's pivot, and that pivot sits at the asset's feet, so half the box is below the ground. The ground gets a BoxCollider with default settings and no layer. Nothing sets the layer masks on SelectAndDrag, so the screen rays it casts probably match nothing. Main Camera is parented straight to the editor camera's transform and is not tilted. From there a ray through the middle of the screen probably runs parallel to the ground and never meets it. That explains both failures: the inventory swipe has no ground hit, so the new asset stays inactive, and a touch on an asset hits no collider on the asset layer.

The fix is to make the scene match what the editor expects. The ground's collider should be a wide, thin slab, 1000 by 1 by 1000, centred half a unit down so its top is exactly at y 0, and it goes on the "Ground" layer. SelectAndDrag gets its four masks filled from layer names: groundOnly, assetsOnly, groundAndAssets and assetsAndSlingshot. I could set every mask to everything, which would be simpler. But then the ground ray would also hit assets, and a drag would snap onto the asset being dragged. Using the names the masks stand for keeps the real behaviour. The asset box moves up half a unit so its bottom rests on the pivot and a touch on the visible body hits it.

For the camera, the editor camera has a cameraLocalContainer that carries the tilt. Main Camera belongs inside that container, and I give the container a 45-degree downward rotation. That angle is a guess: I don't know the real scene's angle, and I'll say so in a comment. The touch controller's cameraTouchController also needs its mainEditorCamera pointed at the same container, or camera gestures would move the wrong transform.

There are a few things to check. LayerMask.NameToLayer returns -1 for a name that does not exist, and assigning that to a layer fails. So "Ground", "X_Asset" and "Slingshot" must exist in the project's layers. "X_Asset" should also agree with X_Assets.AssetLayer, since the tests compare against it. The collider sizes are in local units, so if the ground object is scaled, the slab's top may not end up at y 0. I still need to check the ground's transform.

The tests should work from screen points that come from world points through Camera.main. A swipe up from the inventory at the screen point of (2, 0, 3) should leave an active asset at about x 2, z 3 and y 0. A finger that goes down on a bird and moves to another ground point should make that bird the dragged asset and put it on the drag layer. After some frames it should end near the target, return to the asset layer on release, and clear draggedAsset. Neither test should raise any engine exceptions.